The stage flags used for resource binding are inconsistent across the Direct3D11 algorithms. Some code uses ComputeShader, some CS, and some combined values such as VertexAndGeometryShader. Call sites have drifted apart, and the binding API should expose one uniform set of stage names: Compute, Vertex, Geometry, Pixel, and so on, combined with bitwise OR where needed. This algorithm's attach and detach paths still use the old spelling. They need to follow the unified naming so the project builds and reads consistently, with binding behaviour unchanged.

This compute algorithm's Attach binds three buffer read views on the compute stage with ResourceBindingStageFlags.ComputeShader. They go to slots 0 through 2: the geometry index buffer's ShaderReadView, positionBuffer and normalBuffer. The constant buffer is bound to slot 0 with the same flag. Detach releases read views 0 through 2 the same way. The binding calls that don't take a stage flag, the compute write views and SetComputeState, need no edit.

The stage enum is being normalised to short per-stage names. Other algorithms are moving from ComputeShader and CS to Compute, from VertexShader to Vertex, and from PixelShader to Pixel. The combined VertexAndGeometryShader becomes an explicit Vertex | Geometry. Once the old member names are gone, this file won't compile until it switches to Compute as well. Keeping the old names as aliases would also compile, but it would keep the three spellings that caused the drift, so I'd rather do a plain rename. The slot numbers and counts stay exactly as they are. The only edit is the flag identifier in the four attach calls and the one detach call.

Beyond this file, every remaining user of the old names needs the same treatment, and the enum definition itself still needs a look so that Compute maps to the same bit ComputeShader did. If it doesn't, bindings would silently land on the wrong stage. A test should run this algorithm's Attach and Detach and check two things: the compute-stage SRV slots 0 through 2 and CB slot 0 are occupied after Attach, and the SRV slots are cleared after Detach.